The depth comparer in Objects3D is hard to read. Its two sort keys are named as though one value were always smaller than the other, which is false, and the Plane branches declare a local that is never used. I want the comparer tidied so the names say what the values are and the dead locals are gone. Sorting behaviour must stay exactly the same, because the render order depends on it.

Compare computes a key for each argument. For a Sphere it is Center.Z plus Radius, for a Plane it is float.MinValue, and for anything else it casts to Triangle3D and takes the least of the three vertex Z values. Then it returns 1 when x's key is below y's, -1 when it is above, and 0 otherwise, so items sort in descending key order and planes sort last. The keys are called smaller and larger, which reads as if x were already known to be the smaller. That misleads anyone checking the sign of the result, since either one can be larger. I am renaming them xKey and yKey to match the argument they come from. I am also dropping the Plane locals p in both branches, because only float.MinValue is assigned there and p is never read.

I am not changing the comparison, the return values or the Triangle3D fallback, so the behaviour is unchanged. That includes the null-reference throw for an unknown type, which the existing comment describes. The rename touches only this method. A test should pin down the current ordering: a sphere or triangle with a higher key sorts before a lower one, a plane sorts after everything else, equal keys return 0, and Compare(a, b) equals -Compare(b, a).